The calibration UI library's localized strings need to be reached through one project-owned Resources class in the Properties namespace. That class is what EnumWrapper reads enum display names from. The tube hit-removal control still refers to a bare Resources, which no longer resolves to that class. It needs to compile again and keep showing the same titles and instructions for the left and right tubes, in-situ and SPL.

The tube control builds its combo box in the constructor. For the left side it adds TubeLeftInsitu and TubeLeftSpl, and for the right side TubeRightInsitu and TubeRightSpl. It sets the title from HitRem_TubeLeft or HitRem_TubeRight. When the transducer changes, a switch fills the instructions text from HitRemInstr_TubeInsitu or HitRemInstr_TubeSpl and then calls SetCurveData. All of these lookups go through an unqualified Resources. The library's strings now live in Seldavex.Common.CalibrationUiWpf.Properties.Resources, and this file sits in the HitRem namespace. The bare name probably no longer binds there, or binds to something else.

I could add a using directive for the Properties namespace. That risks clashing with another Resources type, so I will write Properties.Resources explicitly, the same way the coupler, audiometer and TEOAE controls are being updated. The new class visibly exposes the two instruction properties; I should confirm that HitRem_TubeLeft and HitRem_TubeRight also exist on it. The logic stays the same. A test should check that each side shows the right title and that each transducer shows its instruction text, not null.